The statistics and game-processing code is cluttered with casts that do nothing: values are cast to float, float? or Int32? when they already have that type, or when the other operand already makes the arithmetic floating-point. This makes the percentage and average calculations harder to read, and it hides the few places where a cast really matters. The redundant casts should go, in both the business-logic file and the related result and hand-parsing code. Every computed value must stay exactly the same: cache hit percentage, BBP/SOP percentages, the per-showdown averages, and the call and bet amounts.

The code I'm about to touch computes cache hit percentages, the BBP and SOP percentages, and the averaged abb_cw, abb_ow, ABB_F, aso_cw, aso_ow and ASO_F values. It does this both per showdown collection and for total_cumulative_stats. Nearly every one of these expressions casts operands to float or float? even when the expression is already floating-point. In the cache hit percentage, for example, cache_hits is cast to float before the addition, and then cache_misses is cast to float as well. In the showdown loop, exclude is cast to Int32? while being assigned to an Int32? local, and the property is probably already that type.

None of these casts change any result. This is because of C#'s binary numeric promotion. Once the left operand of an arithmetic operator is a float, an integral right operand is converted to float anyway. A float divided by an int? lifts to float? through the implicit nullable conversion. So the expression cs.NBB.Value * 100f / cs.NBB_O keeps the same type, float?, and is still a floating-point division without the (float?) cast. The same holds for cs.abb_cw / cs.NBB, where the left side is a float?. The casts that actually matter stay in place. These are the leading (float)cache_hits, which keeps the hit percentage from turning into integer arithmetic, and the 100f literal, which does the same for the percentages.

I am not trying to find every cast in the project. I'm only removing casts that are clearly redundant given the operand types. I'll check those types against the property declarations rather than rely on the names. One case needs care: if cache_misses or bet_to_be_called turned out to be a double, removing the cast would widen the expression to double. Assigning that to a float would then fail to compile rather than change behaviour silently. So the compiler backs up my assumption that these are integral or float. In the hand-parsing file, call_amount is a float local. The (float)call_amount arguments to ProcessCall and EvaluateRaise are therefore plainly redundant. bet_to_be_called is probably already a float too.

The edge cases should behave exactly as before. With no cache lookups, the hit percentage is still 0/0 in float, which gives NaN. The existing comment describing that stays true. When NBB_O, NSO_O, NBB or NSO is null, the `!= 0` guards still pass, because null != 0 is true. The lifted division then yields null, just as the cast version did. cs.NBB.Value still throws on a null NBB in the same place as before. For exclude, comparing to 1 still counts both 0 and null, which matches the comment above it.

The same pattern appears in the result-merging code, where cache_hit_percentage is recomputed after the counts are added up. I'll tidy that at the same time so all three percentage calculations read the same way. The bet and raise handling in the hand parser gets the same treatment. Nothing outside these expressions needs to change, because no signatures or types are altered.

A test should pin down the values, not the syntax. It should check the cache hit percentage for a few nonzero hit and miss counts and confirm that it is NaN when both are zero. It should check BBP and SOP when the counts are not evenly divisible, to prove the division is still floating-point. It should check that a null denominator still gives a null average. It should confirm that showdowns with exclude set to null or 0 are counted, while those set to 1 are skipped. Finally, it should check that a "to" raise after an earlier bet still produces the same call and bet split.